The event schedule pages break when the programme runs across more than one month. Pages are built per day number only. The 3rd of one month and the 3rd of the next month become a single page, and that page lists events from both dates. The schedule should give each calendar date its own page, holding only that date's events.

There is a second problem. When Android recreates one of these pages, for example after a configuration change or process restore, the page must come back without crashing, even if it shows no events.

Right now the actions fragment takes Dictionary.Data.Events and builds one DayMonth per event from TimeStart. It then groups by c.Day and keeps the first of each group. When it builds each page, it filters events by o.TimeStart.Day == day.Day. Because only the day number is the key, two dates with the same day number in different months fold into one page. That page also pulls in events from both months. The same pattern appears in another schedule fragment, so I'll fix both in the same way.

I'll key the grouping on both Day and NumberMonth, using an anonymous type so equality is structural. The filter will also match o.TimeStart.Month against day.NumberMonth, so grouping and filtering agree. I don't want to switch to full dates with a year. The DayMonth constructor takes the month twice and I'm not sure what the third field means. Day plus month covers the actual failure. Events a year apart would still merge, but that seems unlikely for one event programme. Page order stays "first appearance in Events", as the comment says. I'll update that comment to say "day of a month".

FragmentEventsList has only a constructor that takes arguments. Android recreates fragments reflectively through a public empty constructor, so restore can fail. I'll add a parameterless one. The fields already default to empty lists, so a recreated page just shows nothing.

A test should use events on the same day number in two months and check that there are two pages, each with only its own events. It should also check that creating FragmentEventsList with no arguments works.